Filtering not-yet-synchronized local orders by station does nothing today. CountNotSynchronizedLocalOrdersByTicketTypeIds accepts a stationId, but the count still includes orders from every station. So a station sees counts that cover other stations' pending orders. A local order should belong to a station only when it was sold through the station point of sale under that station's abbreviation. A null station should keep the current unfiltered behaviour.

CountNotSynchronizedLocalOrdersByTicketTypeIds takes stationId but never passes it to GetLocalOrders. GetLocalOrders filters by ticket types and dates but has no clause for the station either, so the argument is dropped twice. I want the count to pass it through. GetLocalOrders then applies it only when it is non-null, so callers that leave it out get the same results as before. The station rule I'm using is PointOfSaleId equal to 6561 together with Abbreviation equal to the station id. The seed data stores station-sold orders that way, while an online order has a different point of sale. I should check that the ticket-side station filter follows the same rule, so counts and lists agree. Putting the clause inside GetLocalOrders rather than in the count alone means the list method the interface gains can share it.

While here, the synchronization query in the sync-upload method is declared with var after OrderBy, which makes it an ordered queryable. Assigning Skip or Take back to it then doesn't type-check, so I declare it as IQueryable<LocalOrder>. A test should seed two completed, flagged orders at stations S1 and S2. Counting with "S1" must return only the first. Counting with null must return both. The uncompleted order must never be counted.